This file no longer compiles: it imports namespaces that do not exist in the project, and it imports Constants as if it were a namespace when it is a class in Belveren.WTO.Util. The page should build cleanly and keep its current behaviour.

The file treats Belveren.WTO.Util.Constants as a namespace. Elsewhere it is used as a class, through qualified names like Constants.NotificationType and through an alias of Belveren.WTO.Util.Constants, so that import cannot resolve. It also imports Belveren.WTO.Exceptions and several Util sub-namespaces (GenerateWTOAuditData, ValueObjects, CustomView, Mail.TemplateHandler). Those probably no longer exist. The mail and export helpers this code likely uses are now classes directly in Belveren.WTO.Util, such as EmailHandler.

I'll drop the dead imports and use a static import of Constants instead of an alias. The alias would force me to prefix every nested enum and constant this page names bare. A static import keeps those bare names working without touching the page body. The existing import of Belveren.WTO.Util already covers the relocated helpers.

Before dropping each import, I need to check that nothing in the file still needs a type only found there. I also need to check that no nested type in Constants now clashes with a same-named type from another imported namespace. The test is that the project compiles and the page still loads and sends its notifications.